The UI bootstrap code has several small helpers that do the same job: create a named child object under a parent and add a dfControl component to it. The rank menu, daily reward, and watch-ad setup use one private helper that takes a GameObject. Other UI setup, such as the HUD builder, uses a separate private one that takes a Component. The duplicates should go, leaving one shared helper used across the UI setup code. The built hierarchy, names, component types, initial visibility and click wiring must stay exactly as they are now.

Right now this file builds the rank menu, the daily reward window, the watch-ad dialog and the two main-menu buttons. It does this through a private NewControl<T>(GameObject parent, string name), which returns Child(parent, name).AddComponent<T>(). Elsewhere a private Control<T>(Component parent, string name) does the same thing, returning Child(parent.gameObject, name).AddComponent<T>(). The two differ only in whether the parent arrives as a GameObject or as a Component. The HUD builder calls Control unqualified, so it cannot reach a private helper living on another class once the two are meant to be shared.

I keep the Component-based Control as the single helper and make it internal. The HUD code then calls it as BootScene.Control, the same way it already calls BootScene.Child. This file calls Control and Child unqualified, so it is probably part of the same class that defines them, though that is worth confirming. NewControl then has no callers and can be deleted.

There are two ways to close the gap between the signatures: add a GameObject overload of Control, or pass a Component at each call site. An overload would just reintroduce the duplicate under a new name. Every GameObject has a Transform, so passing rank.transform, day.transform, daily.transform, ad.transform, main.transform and row.transform works everywhere without assuming which dfControl subclass sits on the parent. That is why I don't use GetComponent<dfPanel>(). For nested parents such as tabs, item.GameBonusPanel and the BeforeWatch/AfterWatch panels, I pass the control's gameObject.transform. Passing the control itself would also work, since it is a Component, but going through the transform keeps every call in the same shape.

The behaviour should be identical. Control resolves parent.gameObject, and transform.gameObject is the same object that was passed to NewControl before. So Child receives the same parent and the same name, and AddComponent<T> adds the same type. The ordering matters and stays put. MessageLabel is still hidden right after it is created. First and Previous are hidden after all five navigation buttons exist. The tab buttons are created under tabs, and their Click handlers set SelectedIndex to 0 or 1 before forwarding to OnDefaultTopRank and OnCompareWithFriends. The main-menu buttons are still only created inside the mainItem != null branch. The calls that create bare child objects through Child(rank, "Preloader"), Child(day, "Highlight") and Child(Root, "WatchAdDialog") take GameObjects directly and need no change.

Beyond this file, the Control definition needs its access widened from private to internal, and every HUD call site needs the BootScene qualifier. I should search the project for any remaining NewControl references or other private copies of the same pattern, so none of them get left behind.

A test should build the menus and check the resulting hierarchy. It should confirm that each assigned field, such as TopRankScrollPanel, DescriptionLabel, Exit, ReagentsValue, GameBonus, AdButton, and the five TopRankListItem controls, is non-null and of the expected type. Each one should sit on a child with the expected name under the expected parent: GameBonus under GameBonusPanel, TopRanksTab and FriendsTab under Tabs, NoThanks under BeforeWatch, Close under AfterWatch. The test should also check that MessageLabel, First, Previous, RewardControl and FailedControl start hidden, and that clicking the tab buttons changes the tabstrip's selected index.